The end-of-mission payout code is hard to read and check against its own comments. Almost every term in the money and XP sums, for both the success and failure branches, carries an explicit float cast, so the formulas are buried in noise. I want these expressions written plainly so the arithmetic reads like the worked examples in the comments. The amounts shown on the money and XP labels and the amounts banked must not change. That includes keeping the integer halving on failure, because earnings of 45 must still pay 37 before the boost.

On success, the updater computes `bonus_money` as the sum of `Stuff.level_money_earned`, `Stuff.cash_reward` and 30, cast to float and multiplied by `moneyboost_percent`. It computes `bonus_xp` from `level_xp`, 60% of `xp_reward` and a flat 50, each operand cast to float separately, times `xp_boost_percent`. The XP label and `add_xp` repeat that sum and add a `Mathf.RoundToInt` of the bonus, which is cast back to float. On failure, the money is `(level_money_earned + 30) / 2` wrapped in a float cast, both for the bonus and inside the `RoundToInt` calls that feed the label and `add_money`. None of these casts changes anything. Each expression already mixes an integer with a float operand, such as a `*_percent` field, `0.6f` or `50f`, and C# promotes the integer side on its own.

The plan is to drop the casts and leave the operators and their order exactly as they are. I checked that the types still work out. `xp_reward * 0.6f` is a float, so adding `level_xp` gives a float, and adding 50f and then the rounded int keeps it float. The XP label therefore still prints the float sum, and the `(int)` cast on `add_xp` still truncates it. I keep that outer `(int)` because it does real work. I also leave the failure-branch XP label and `add_xp` lines untouched, since they are pure integer arithmetic. I considered a larger rewrite that computes the base amounts once and reuses them across the label and banked value. That would be a behavioural-risk refactor, though, and the goal here is only readability with identical output.

The edge that matters most is the integer division on failure. The old cast sat outside the parenthesised `(level_money_earned + 30) / 2`, so the halving was already integer division. Removing the cast keeps it that way, and 75 / 2 still yields 37. I must not move the `/ 2` or turn the 2 into a float literal, or the comment's example breaks. This reasoning assumes `Stuff.level_money_earned`, `cash_reward`, `level_xp` and `xp_reward` are integers, which the comments imply. I should confirm their declarations before relying on it. Passing an int where `Mathf.RoundToInt` expects a float converts implicitly and gives the same value.

The infinite-mode updater has the same redundant cast in its failure money label, a `RoundToInt` of a float-cast halved integer. I remove it there as well, so the two payout screens read alike. The neighbouring lines in that file already omit the cast.

A test should pin the numbers from the comments. On success, earnings 100 plus reward 20 at a money boost of 0.1 must show and bank 165. Level XP 100 and `xp_reward` 50 at an XP boost of 0.1 must give 198. On failure, earnings of 45 must still halve to 37 before the boost. The test should also check that the failure label text still equals `add_money`.